The WinXP skin controls leak resources and stack up event handlers whenever controls are re-parented or redrawn. The floating bar container header keeps listening to every parent it has ever had. The customize control keeps firing relayout handlers from bars it has left. One container runs its base parent-change logic twice per move. Several size and paint paths never release their GDI+ objects. Long-running apps that dock, float and redraw toolbars often slowly use up GDI handles and react to events from the wrong parent. Each parent change should leave exactly one live subscription, and every temporary graphics object should be released.

The control whose OnParentChanged sits near the top of this section calls base.OnParentChanged(e) first. It then unhooks SizeChanged from prevParent and, as its own comment admits, calls the base a second time after the unhook. So everything the base does on a parent change happens twice per re-parenting, and the first run happens while the old parent is still wired up. I'll drop the leading call so the unhook happens first and the later base call is the only one. That ordering matches the container base. The rest of the method probably stays as it is, but I want to confirm the remaining base call really comes after the unhook and is not inside a branch that can be skipped.

WinXPFloatingBarContainerHeader subscribes OnParentControlAdded to Parent.ControlAdded on every parent change and never unsubscribes. An old parent that later gets a bar added still calls into this header. I could unsubscribe from Parent before calling base, but by then Parent already points at the new control, so the old one can't be reached. I'll keep a hookedParent field, remove the handler from it, then record and hook the new Parent. Removing a freshly constructed ControlEventHandler works because delegate equality compares target and method. The handler's own guard also needs tightening. It returns early only when customizeButton is set, but for a mandatory bar no close button is made, and the later branches decide which buttons appear. Depending on the flags, a later bar control could get past the guard and build a second set of buttons. So the guard should also return early when closeButton is already set, matching its comment that only the first bar control counts.

WinXPBarCustomizeControlCore has the same flaw in another form. OnParentChanged attaches a new ItemsRelayouted handler each time, overwriting the stored delegate. Cleanup detaches it from whatever Impl.BarControl is at that moment, which after a move is the new bar, not the one the handler was attached to. I'll store the bar in relayoutedSource. Cleanup will detach from that stored bar, and OnParentChanged will call Cleanup before attaching to the new bar. On the first call both the source and the handler are null, and the null check on relayoutedSource already covers that. When the control has no bar, nothing is attached and the source stays null, so a later Cleanup does nothing.

On the resource side, MinimumSize in the header creates a Graphics from caption.CreateGraphics() and never disposes it. The close and customize button paint paths create an ImageAttributes for the disabled remap and leave it alive. I'll dispose each one right after its last use. A using block would also cover exceptions from MeasureString or DrawImage. Explicit Dispose calls match how the rest of the skin code is written, so that's what I'll use. The same sweep is going through the other item controls' measuring and painting code and the pen reset in the skin, so this file should follow the same pattern.

I also need to check that nothing else reads caption's Graphics or the ImageAttributes after these points. From what I can see, both are only local variables, so nothing should.

Tests should cover the following. Moving a header from parent A to B, then adding a BarControl to A, must create no buttons. Adding several bar controls to one parent must still give a single close/customize set. Moving a customize control between two bars, then raising ItemsRelayouted on the first, must not reach OnItemsRelayouted, while the second bar still does. The container's base parent-change logic must run once per re-parent. Counting GDI objects across many MinimumSize reads and disabled repaints should stay flat.